The report tests have no coverage for a game that hasn't begun. The NHL official game sheet should still be produced for a game whose first period is not started: the PDF renders, and the start-of-game time in the summary is simply empty.

The test fixture class builds game files from XML fragments, with builders like Roster, GamePeriod, Numbered and File, and the existing fixtures all describe games already in progress or finished. Nothing describes a game sitting before puck drop, so the official game sheet's handling of a missing start time is never exercised. I want a fixture with both teams, 11 and 22, each rostered with two players, and period 1 in a "NotStarted" state with an empty value for its time, passing null where other fixtures pass a side number.

I am keeping it minimal rather than reusing Game() and stripping events, because a clean unstarted game avoids accidental start times leaking in. The companion test creates the OfficialGameSheetNHL PDF, runs it through PdfText so the output must parse, and asserts that SummaryRow2's StartOfGame attribute is the empty string. It should not throw or show a placeholder time. Whether the report code needs a fix for this still needs a look.